Modal dialogs opened from the main form (the barcode scan dialog and the PO dialog) and from the auto-program form's load-profile path are never disposed after they close. The closed windows linger until finalization, and under Mono that finalizer can end the test run. They should be released as soon as they close.

Today btnBarcode_Click creates a FormScanBarcode, stores it in formScanBarcode and calls ShowDialog. The POInterruptionMode branch does the same with a local Form_PO. A form shown with ShowDialog is not disposed when it closes, so each window object stays alive undisposed until the GC finalizes it. Under Mono that late finalization kills the run. I'll wrap each creation in a using block so Dispose runs right after ShowDialog returns. I'm keeping the assignment to the formScanBarcode field because other code and the tests read it, probably for the pending profile name. The field will still point at the form, just a disposed one.

The same pattern sits in external_button_click_load_profile on the auto-program form, which sets formMain.formScanBarcode, so that needs the same wrapping. Tests should check that formScanBarcode.IsDisposed is true after the dialog closes, where they used to check only NotNull. The profile-load test should go through the real button click with a pending profile name, so that path gets exercised and its dialog is disposed.